There is no way to abort a load-cell calibration once it has started. An operator who starts one by mistake, or hits a problem partway through, can only carry on. The user should be able to cancel a running calibration and have the engine stop that sequence cleanly.

DynoEngine sends every load-cell calibration message to one manager, _loadCellCalibrationProcessManager, because that manager owns the full sequence. It registers start, continue, finish-points-recording and set-zero-voltage messages there, but there is no cancel path. A cancel message therefore has nowhere to go. I'm adding a CancelLoadCellCalibration message and registering it with the same manager through the same RegisterHandler pattern. A separate handler would have to reach into the manager's state, and keeping every calibration step in one place is what the comment says the design is.

The manager also needs a Handle overload for the new message. It should reset its state and undo anything partly applied, and it probably needs to treat a cancel as a harmless no-op when no calibration is running. Whatever sends this message from the UI also still needs a look. Tests should check that cancel mid-sequence returns the manager to idle, so a new start works, and that cancel with nothing running does no harm.